Pushes arriving on the messaging client's session reach only a single global Push event, so each service has to filter them by type itself and remember to unsubscribe when the session ends. Services need a way to receive only the push types they care about for the life of a session, optionally after sending an initial call.

Right now the client already captures `_Authenticated` and `_SessionCompletion` under the `_Pending` lock when it starts session work, and `CallInSession` refuses anything that is not the current session's task. Pushes, though, only go out through the `Push` event. Every consumer has to attach a delegate, check the concrete type and detach it later, and if it forgets, the handler outlives the connection. I want one entry point that takes a map from push type name to handler. It attaches a single routing delegate, waits for authentication, sends the optional arg through `CallImmediate` bound to the captured session, and returns the session task. It also detaches the delegate when that task completes.

I key the map by a `JsonTypeName` constant on each push class and read it by reflection. The alternative, `GetType().Name`, would tie routing to CLR names. Pushes without the field are ignored. If authentication or the initial call throws, I detach before rethrowing, so nothing leaks. The push classes need the constant, so I probably need to check which other push types also want it. A test should confirm three things: handlers fire only for matching names, they stop firing after the session completes, and a failed initial call leaves no handler attached.